Right now a thumbnail in the patients thumbnail strip can only be clicked. The user cannot pick which image view of the multi view it goes to. Users want to press a thumbnail and drag it onto any view in the multi view, and have its series and instance appear there. This lets them lay out comparisons directly.

Today the left-button handler in PatientsThumbnailView calls ViewModel.ClickThumbnail(item) in its non-special branch, and nothing else happens. The control keeps no record of which thumbnail was pressed or where. To start a drag I need both. So in that branch I store the pressed item and the position relative to the control, and I keep the click behaviour unchanged. A new mouse-move handler starts DragDrop.DoDragDrop with the item as data and a Copy effect. It does this only when four things hold: the left button is still down, a pressed item is remembered, ItemOf(sender) is that same item, and the pointer has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. That threshold stops a normal click from turning into a drag. Clearing the stored item before DoDragDrop means one press starts at most one drag. Checking the sender keeps a press on one thumbnail from dragging another.

The handler still needs to be wired to MouseMove in the XAML. The receiving side is MultiView.OnDrop. It reads the DicomThumbnailItemViewModel from the drop data and passes the target view's DataContext, as a BaseImageViewModel, to MultiViewModel.DroppedImage. It also passes TargetSeries and TargetInstance. The views there probably need AllowDrop set, and Drop bound to OnDrop. A test should show three things: a small jitter never starts a drag, a real drag delivers that thumbnail's series and instance to the view it lands on, and the click still reaches ClickThumbnail.